The test helper that relaunches the game while keeping saved PlayerPrefs is named Fresh_Keep. The name is awkward and hard to read in the many tests that call it. It should get a clearer name that says it restarts the game, and every test suite should use that name.

Throughout the test suites, Play.Fresh_Keep (optionally with a SystemLanguage) relaunches the game and keeps whatever PlayerPrefs the test just wrote. The dungeon, shop, party, town, ads, castle, training and dungeon-select tests all rely on it. Depart here calls it twice: once, after seeding the random state, when keep is set, and once after save runs. The name mixes an underscore into otherwise PascalCase helpers like Home, Tap and Wait, and it does not say plainly what it does. Restart is the simpler word for what these callers want.

I'm renaming rather than adding an alias, so the old spelling doesn't linger. That means every call site has to move in the same change, including the loop in the ad-count test and the calls that pass Japanese. The helper's definition inside Play still needs a look so that only its name changes, not what it does. No behaviour changes. While I'm in the training tests, I'll also fix a garbled test name (it should say "RaisesTheLevel"). The existing tests passing unchanged is the check that the rename is correct.